When a streaming-media video is opened from the local video list, the flat player treats it as a local file, although it should be handled like an online video. Also, selecting the flat player does not reach the inner player. Both should behave correctly.

In the non-panorama branch, the code calls _VideoPlayer.StartLocalPlay with the URL, name, 3D flag and size, and nothing about the source. So a video whose LocalVideoJumpLogic.VideoPlayType is StreamingMedia starts the same way as a file on disk. I'll pass a string flag: "1" when VideoPlayType is StreamingMedia, otherwise "0". This matches the string style the project seems to use for such answers. Every other play type keeps today's "0". StartLocalPlay probably needs a new parameter for this, or it already has an optional one; I still need to check its signature and what it does with the value.

The selection branch sets _VideoPlayer.IsSelected = true, but the wrapper's inner m_VideoPlayer stays unselected, so input probably never reaches it. I'll set m_VideoPlayer.IsSelected as well. A test should open a streaming-media entry and confirm it plays as online. It should also confirm that after selection the inner player takes key presses.